The Centre Details form opens with its fields unfilled, and the EziDebit status label never shows the messages or colours the payment calls send. The form should fill its data when it opens and show each EziDebit status update, so staff can see what the payment gateway is doing.

Right now frmCentreDetails_Load has no Handles clause, so nothing calls it. dispUI is never captured, and nothing loads the form's data when it opens. A later call to UpdateEziDebitStatusMessage would then hit a null dispUI. Even if dispUI were set, that method invokes an empty lambda, so lblEziDebitStatus never changes. I am wiring the handler to MyBase.Load, calling LoadFormData from it after capturing the dispatcher, and filling the lambda so it sets the label's Text and ForeColor from the arguments.

frmMDIParent is moving from the WPF Dispatcher to Control.Invoke with MethodInvoker because Mono runs no Dispatcher. This form still marshals through dispUI.Invoke, and whether it should follow that move still needs a look. A test should open the form and check that the fields are filled. It should then raise a status update from a worker thread and check that the label shows the given text and colour.